In the vote view model, the loop that prepares each vote option for display names its loop variable `ichild`. That name is unclear: it does not say that the variable is a vote option, and it reads like a leftover from a generic tree walk. Anyone working on the grouping and percentage logic has to stop and work out what it refers to. The loop should use a descriptive name that says each element is a vote item. The loop's behaviour must stay exactly as it is, since this is a readability cleanup only.

The block walks `item.itemList`. For each option it sets `IsLoaded` to true and `EditFlag` to false. When `voteList` is null it sets `joinPercent` to "0.0%", `receiveNum` to 10 and `voteList` to an empty collection, then skips to the next option. Otherwise it groups `voteList` by `groupId`. It creates `groupList` if that is missing. It then adds a `GroupInfo` per group, plus one group with no name for voters whose `groupId` is null. Finally it sets `receiveNum` from the parent vote, sets `voteCount`, and works out a one-decimal percentage rounded up with `Math.Ceiling(cent * 10) * 0.1`.

The problem is only the name. `ichild` appears about twenty times across this body, including inside the lambdas that build `groupName` and `studentList`. Each reader has to remember that it means "the current vote option". The nested loop variable is already called `groupItemId`, so a clear name for the outer element makes the two levels easier to tell apart.

I am choosing `voteItem`, because the element comes from `itemList` and each one carries its own `voteList`. A shorter name like `item` is not available, because `item` is already the enclosing loop variable in this method. Shadowing or reusing it would not compile, or would at best confuse readers. `option` would also work, but `voteItem` fits the "投票子项" region label and the collection it comes from. I rename every use inside the loop body, lambdas included, and nothing else. The comments, the continue branch and the arithmetic stay as they are.

The edge case to watch is a reference I might miss. Any `ichild` left behind would fail to compile, so the compiler catches that. I also need the lambdas' own parameters (`g`, `q`, `o`, `student`) to keep their names, so they do not collide with or capture the wrong thing. `vote` is a separate outer variable that is referenced for `receiveNum`, and it must not be touched. Since the variable is local to the loop, no other file needs updating.

No new test is strictly required, because the behaviour is identical. If the view model already has coverage, it should still pass unchanged. That means checking that an option with a null `voteList` ends up with "0.0%" and `receiveNum` 10. It also means checking that 2 votes out of 30 receivers give "6.7%", and that voters without a group land in a single group with no name.